LevelScene keeps public fields for the ladder and spikes objects, even though nothing needs to reach them after the level is built. These unused handles clutter the class's surface. Drop them, while the scene still contains a working ladder and spikes.

Right now LevelScene declares ladder and spikes as public GameObject fields beside touch, portal, platform and score. The builder assigns them from Box calls, adding Ladder to one and Spikes to the other. Once those components are on, the builder never reads the fields again. The portal is different: it is used further on to set its tag to "Portal" and to add its component. The platform also gets a follow-up line that configures its MovingPlatform type. So those two fields earn their keep, while ladder and spikes only hold references. I'll probably search the rest of the project for level.ladder and level.spikes before deleting them.

I'd rather not turn them into locals, since that still names values that are used just once. Instead I'll call AddComponent<Ladder>() and AddComponent<Spikes>() directly on the result of each Box call. The boxes keep the same names, positions, sizes and trailing true argument. A test should build the level and confirm that objects named "Ladder" and "Spikes" still exist with their components attached.